In the vendor tests, if anything goes wrong while the timer callback is filling in the AddItem dialog, the dialog is never closed. The modal window stays open and the test run can hang. The dialog should always close, even when the input steps fail.

The test starts a timer. The callback finds the visible AddItem form and stops the timer. It then sets InventoryName.SelectedIndex to 2, puts "3" in QuantityBox, raises OnLostFocus through Raise, clicks SaveButton, and finally clicks CloseButton. Any of those input steps can throw. Examples are an index out of range if the inventory list is shorter than expected, a failure from the reflective Raise call, or an exception from the save handler. When that happens, CloseButton.PerformClick is skipped. Since the timer has already stopped, nothing retries, so the dialog stays open and the test blocks.

I'm wrapping the input steps in a Try with an empty Catch so the close always runs. I'm not using Finally, because an exception escaping a timer tick would probably just surface as an unhandled UI exception instead of as a clean assertion failure. Swallowing it here is acceptable because the test's own assertions on vendor state afterwards should still catch a failed save. A comment marks the intent. The close click itself stays outside the Try.